CHARACTERWIDTH is applied inconsistently when text is exported to AutoCAD. One text path treats the field as a percentage, so 80 gives a width factor of 0.8. The BLOCK-related paths, in this file and in the sibling exporter, use the raw value, so 80 produces text stretched eighty times wide. Every export path should read CHARACTERWIDTH as a percentage so that text widths come out correct and identical no matter which path a feature takes.

Right now one branch sets pAcadText.ScaleFactor to the CHARACTERWIDTH value divided by 100, and its comment says outright that the BLOCK branch uses the value unscaled. Two places in this file still assign the raw Convert.ToDouble result to ScaleFactor: the BLOCK branch and a nested path further down. The other exporter file has two more spots that do the same with text.ScaleFactor. The field is evidently a percentage, so any feature on the unscaled paths gets a width factor 100 times too large. The cause is plain inconsistency, not a missing feature. I could make the percentage branch match the raw ones instead, but that is the wrong way round, because 0.8 is the sensible result for 80 and the existing comment already documents percentage semantics. I'll divide by 100 at every site and update the comment so it says the BLOCK branch behaves the same way.

The existing guards stay as they are: the field index must be at least 0 and the value must not be an empty string. A non-numeric string will still throw in Convert.ToDouble, as it does today. A value of 0 now produces 0, the same as before. A test should export a feature with CHARACTERWIDTH 80 through each branch in both files and check that ScaleFactor is 0.8 every time. It should also check that an empty or missing field leaves ScaleFactor untouched.